The historical import product controller is reached through a shared Instance. Because of that, overlapping calls to ListHistoricoImpProduto, or to the other method that builds SQL parameters, can overwrite each other's parameters and data reader. A request may then run with another caller's values or close the wrong reader. Also, if the stored procedure call fails, cleanup can throw in the finally block, and that exception hides the real error. Each call needs to be isolated, and a failed call needs to report its own error.

Right now objSqlParameter and dr are instance fields on a controller that callers share through Instance. ListHistoricoImpProduto assigns a new SqlParameter[3] to the field, fills it, and reads through the dr field. The second method, which starts further down, does the same with a SqlParameter[2]. When two calls overlap, one can replace the other's array before the procedure runs, or replace the reader mid-loop. The finally block in ListHistoricoImpProduto calls dr.Close() and dr.Dispose() without any check. If the procedure call throws, dr is either null, which raises a NullReferenceException that hides the original exception, or it still points to an earlier call's reader, which then gets closed.

I'll make the parameter array a local in both methods. In ListHistoricoImpProduto I'll also declare a local dr, set to null before the try, and in finally close and dispose it only when it isn't null. Locking around the shared fields would also work, but it would serialize every call for no gain, and locals are simpler. I'll leave the fields declared and update their doc comment to say the methods no longer use them. The second method probably needs to be checked to confirm it doesn't touch dr. A test should cover two things. First, a failing procedure call should surface its own exception, not a NullReferenceException. Second, concurrent calls with different cod_produto values should each get the results for their own input.